Under Mono, view-model bindings on web controls go wrong in two ways. If a bound check box is added at Load and left unticked, its false value never reaches the view model before a bound click handler runs. Bound controls also render leftover attributes from the binding expression. Examples are OnClick="" ahead of a link's confirm script, and Checked="False", which makes an unticked box show as ticked. Both should behave as they do on .NET.

The getter for the page's post-back list falls back to Mono's _requiresPostBack whenever _controlsRequiringPostBack is missing. By the time the view model needs it, that list probably only holds controls that registered during the current request. A check box added at Load misses the first post-data pass, and an unticked box posts nothing. So a Click that runs Save still sees Checked as true. Mono's _requiresPostBackCopy is restored from view state and holds the controls that asked for post data in the last response. Reading that one lets the box be handled at Load. I still need to check it is populated at the point where it is read.

The second issue is that Mono renders the literal attribute that the generated code sets from the binding expression. For WebControls with a non-attribute binding, I'll remove that attribute on Init: the "On"-prefixed name for events, the bare name for properties. Attribute bindings are left alone because the attribute is the intended output. Tests should post a page whose bound box is added at Load and unticked, and expect "saved False" and no checked attribute. They should also assert that a delete link's only onclick is the confirm.